The auto-open setting, which reloads the displayed image when its file changes on disk, has no test coverage. A regression would go unnoticed. I want a test showing that with auto-open enabled, rewriting the open file replaces the shown image with the new content.

The behaviour depends on Talkback.auto_open, and Talkback.mainmap holds the current image. Reloading probably happens asynchronously, through a file watcher or timer that posts back to the UI thread. For that reason the test cannot check the image straight after the file is saved. My plan is to save a solid red bitmap, open it through Helpers.Open, and turn on auto_open. Then I overwrite the same path with solid lime and pump Application.DoEvents in a short sleep loop until pixel (1,1) turns lime or a five-second deadline passes.

Auto_open is static state. I reset it to false before the assertion, so a failure cannot leak into other tests. A fixed sleep would be either flaky or slow, so the bounded poll is the better choice. The test has to pin down that the pixel actually becomes lime. Once it has, I close the form.

In another test I also set the print dialog's "sat" control back to 100 before closing. That probably keeps a changed saturation setting from carrying into later tests, which is the same concern as shared state here.